The employee appraisal class in the HR namespace implements the lockable interface through a `Helper.ILockable` reference. That interface is being moved out of the Helper namespace, so the class no longer builds against the shared lock contract. The class should implement the interface at its new location. Its lock behaviour must not change, so callers checking whether an appraisal is locked keep working.

Today `isLocked` returns whether `_updatedBy` matches "DONE". `isLockedBy` returns an empty string and `isLockedsomeWhereInFamily` returns False. `LockingMessage` returns a fixed "Employee Appraisal has been locked by" text, `LockMe` returns False and `LockMyFamily` returns True. Each member binds through `Implements Helper.ILockable.X`, and that qualified path stops resolving once the interface leaves Helper. The only fix needed is to rebind those six clauses. The bodies stay exactly as they are.

I could write the full new path, as the asset class does with `velvatix.BO.ILockable`. I prefer the bare `ILockable`, as the GRN class uses, so the HR code does not hard-code the interface's namespace. The risk is that the bare name resolves through the file's imports, and the FA namespace now declares its own `ILockable` without `isLocked`. I need to check that the HR file's imports reach the intended interface and no other. A build confirms the binding. A small test should pin down the six return values, especially `isLocked` following the "DONE" match.